Jumping onto the frog or the insect in the test level does not behave as it should. The player ought to land on top of either enemy, bounce upward without losing health, and stun the frog. Touching the frog from the side should still hurt. At present the enemy bodies are built so their boxes and attachment points do not line up with their sprites, and the frog and the insect use different body heights. Stomping is therefore unreliable, and the horn effect and the stinger's bolt appear in the wrong place.

Right now `Body` places each enemy's transform at `height / 2`, so the transform sits at the centre of the collider box. The box has no offset, and the sprite is drawn around the same centre. A real sprite would have its pivot at the feet, and the scripts probably assume that: landing checks, stomp detection and effect anchors are written against a feet-level origin. The frog's box is also 1.2 tall and the insect's only 1, which is probably too short to match their art and to catch a player falling onto them.

I will stand the transform at y = 0, the feet, and give the box an offset of `height / 2` upward, so the collider still covers the same band above the ground. I am not shrinking or moving things by hand for each enemy. Keeping the offset in `Body` means every enemy gets the feet pivot in one place. Both enemies move to a height of 1.5 so their tops line up with the art. Because the origin drops to the feet, the child anchors must move up. The frog's "Horns" effect location goes from 0 to 0.9, and the insect's "Stinger" fire point goes from 0.3 to 0.8, so effects and bolts still come from the head rather than the ground. Other children or scripts that read the transform's y may need a look too.

A test should drop the player at height 4 over each enemy and wait briefly. Health should stay at 150, vertical velocity should be positive, and the frog's `_Stunned` should be set only for the frog. No PlayerHit sound should play. Placing the player at the frog's side should still cost 10 health.